Autoscale goes wrong for traces in the Phase format and the Imaginary format. The mapping from each graph format to its final data list treats Phase as if it lived in the lower (imaginary) list, but phase values are stored in the real, upper list. The imaginary part of the Imaginary format is the data that belongs in the lower list. As a result, scaling and autoscale read the wrong values, and the plotted trace can end up outside the grid or squashed. Phase and Imaginary traces should both autoscale so that the whole trace fits visibly inside the graph.

In two places, the code maps a GraphTypeEnum onto a final data category with a switch. The first is the one that assigns Trace.FinalDataEnum; the second assigns FinalDataEnum further down. In both, Phase is grouped with GroupDelay, PhaseContinuous and GroupDelayContinuous under the "Lower (i.e., Phase)" comment. Linear, LinearMag, LinearPhase, Real and the Step types go to upper. The premise is wrong: phase is held in the real/upper list, and the imaginary part is what sits in the lower list. So a Phase trace currently resolves to lower and is scaled against imaginary data. Imaginary probably falls into whatever branch the switch uses for formats not listed, which I still need to check.

The fix is to move Phase into the upper group next to LinearPhase. Imaginary takes its place in the lower group, and the comment now says "Lower (i.e., Imaginary)". Both switches have to change the same way, because a mismatch between them would make autoscale and the display disagree. I'm keeping GroupDelay, PhaseContinuous and GroupDelayContinuous in lower as they are; this fix doesn't touch those. I'm also updating the summary on the worker method so it says ImagValue is read for imaginary and group delay formats, not for phase. I need to look at whether that worker's own format checks still treat Phase as an ImagValue format. If they do, it should read RealValues instead.

The test should loop over Phase and Imaginary on the first trace. For each one it should set the format and settle, then call Autoscale. It then reads FinalData from the matching list: Phase from FinalDataEnum.Phase and Imaginary from FinalDataEnum.ImaginaryEnum. It checks that the minimum and maximum both fall between the computed bottom and top of the graph, and that the spread covers more than a quarter of the span. After each format it should restore the reference line, the resolution and the reference value.